Scrolling through or refreshing many clash results in the clash management view makes the Navisworks process leak memory and GDI handles. Each time a clash snapshot image is loaded for display, the native bitmap resources behind it are never released. In long sessions with large reports this can exhaust GDI handles and cause rendering failures or crashes. Loading a snapshot should release all native resources once the WPF image has been created, including when loading fails.

The image property loads the snapshot with System.Drawing.Image.FromFile, then calls bitmap.GetHbitmap() inline as an argument to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not free that handle, and because the handle is never stored, nothing can free it. The System.Drawing.Bitmap itself is never disposed either, so it keeps its own native memory and a lock on the image file until finalization. Every evaluation of the property leaks one HBITMAP and holds a bitmap, which adds up quickly in a list bound to many clashes.

I will keep the handle in a local and free it in a finally block through a P/Invoke to gdi32 DeleteObject, declared as a private static extern in the class. Freeing it right after CreateBitmapSourceFromHBitmap is fine because the BitmapSource already holds its own copy. Separately, the outer try gets a finally that disposes the bitmap when it is non-null, so a missing or corrupt file still falls into the existing catch, returns null, and leaks nothing. If FromFile throws, bitmap stays null and no handle exists, so there is nothing to free. A test should load snapshots repeatedly and confirm the process GDI object count stays flat. It should also check that the image file can be deleted or overwritten right after loading, and that a bad path still yields null.